When hydraulic read results for several pollutants share the same element type, adding them to the result merges them all into the first element of that type. Pollutant-specific results get mixed together or lost. Each pollutant's results should stay in an element of their own.

Right now AddReadResultsToElement looks up an existing element only by Type. If it finds one, it merges the incoming items into it. For non-pollutant results that is fine. But for an element that carries a PollutantName, a second pollutant of the same Type lands in the first pollutant's element, probably under the wrong name. The comment about Add* throwing on repeated items suggests some of those items may also be skipped as duplicates. The fix is to match on Type and PollutantName together. Then a new pollutant falls through to the "add a new element" path, and the same pollutant still merges. I'm keeping the merge behaviour itself untouched and updating the summary comment.

For elements without a pollutant, both sides probably have a null or empty PollutantName, so plain string equality keeps today's behaviour. I should check whether empty string and null can occur mixed for the same case. I also need to check whether other lookups by Type alone, elsewhere, need the same change. A test should add two pollutants of one Type and expect two elements. It should add the same pollutant twice and expect one merged element. It should also confirm that non-pollutant types still merge.